Many CT Tool buttons crash the GUI when no CT Tool is connected: the indirect read/write, custom CT command, DS200 setup, interrupt, power on/off and both Log buttons. Each should instead show a clear "No CT Tool connected" error and do nothing. A badly typed custom CT command (not comma-separated hex) also crashes; it should report that the command is not in the right format. Separately, in windowed RAM mode the indirect write puts the window number into the window register instead of the indirect address, so the wrong address is accessed.

Every one of these handlers starts by fetching the device with DeviceDictionary.GetDevDict(1) and then calls methods on it straight away: CommsWrite, CustomCTCommand, SetInterrupt, PowerOn, PowerOff, and the logging toggles. When no CT Tool is attached, that lookup probably returns null, so the first member call throws a NullReferenceException from a UI event handler. That is how a simple click with nothing plugged in brings the application down. I still need to confirm what GetDevDict returns for a missing key, but a null check covers the case the crash points to.

I'll guard each handler right after the lookup. If the device is null, it shows an Xceed MessageBox titled "CT Tool error" with the text "No CT Tool connected" and returns. I'd rather repeat this small block in each handler than wrap the bodies in broad try/catch. A catch would also swallow real comms failures and hide them behind a wrong message, while an explicit check says exactly what is missing.

Where the check goes matters most in the two indirect read/write handlers. Both can stop streaming when DoStopStreamingDuringComms is set, and the comment says every later exit restarts it under the same condition. Putting the null check before any streaming is stopped means the early return leaves streaming untouched. It doesn't need to join the restart paths, so there's no way to leave the IC stuck with streaming stopped.

The custom CT command parses CustomCTText by splitting on commas and calling Convert.ToInt32(num_str, 16) on each piece. An empty field, a trailing comma, a non-hex character or a value too large for Int32 all throw. I'll wrap only the parsing loop, show "Custom command not in right format", and return before CustomCTCommand runs. The catch is kept narrow so an exception from the device call itself still surfaces. Catching everything inside the loop is fine here, since any failure there means the text is malformed.

The windowed-mode bug is separate but sits in the second indirect read/write handler. The register name EndianWindow is built as 240 plus RAMWindowValue in hex, so window n maps to 0xF0 plus n. The code then writes (byte)RAMWindowValue.Value into it, which is just the window number again. The non-windowed branch writes IndirectAddressConverted to the IndirectAddress register from the XML. Windowed mode should do the same thing through the window register, so I'll write IndirectAddressConverted there and fix the comment that currently describes the wrong behaviour. The register number calculation stays as it is.

Tests should check the following:
- With no device registered at index 1, each handler shows the error box and makes no device call.
- In the indirect handlers, streaming is not stopped when no device is registered, even with DoStopStreamingDuringComms on.
- "0A,1F" still sends bytes 0x0A and 0x1F.
- Inputs such as "0A,", "zz" and "" produce the format error and send nothing.
- In windowed mode with window 2, the write goes to register F2 and carries the converted indirect address, not the value 2.